The event sink callbacks in the instrument wrapper code all take a parameter named `a`, which tells a reader nothing about what the server sends. The parameters should have meaningful names, such as `State`, `Value` or `Error`. This makes the handlers easier to read and easier to match against the event interfaces they implement.

Each sink callback here, `OnStateAllowedChanged`, `OnStateDisallowedChanged` and `_OnSynchronizedChanged`, takes a single argument named `a`. It forwards that argument unchanged to its delegate, and only when the delegate is non-null. The name hides what the value is. I want the state-related callbacks to take `State` and the synchronized flag to take `Value`. This matches the renames I'm making in the sibling sink classes, which also use `Value` for the bool callbacks and `Error` for `OnError`. Keeping one convention across all the generated sinks is better than picking names file by file.

This is a pure rename. C# parameter names are not part of the signature for interface implementation, so the sinks still implement their event interfaces. Forwarding behaviour and the null checks stay as they are. The one risk is a caller that passes these as named arguments, for example `a:`. I still need to check for that across the project. A test only needs to confirm that the code builds and that each callback still forwards its argument only when the delegate is set.